Several members of AppService have meaningless names: the SDK disconnect and reconnect callback fields `dc` and `rc`, the archive plate search helper class `jv` with its method `bsy`, and others. The names hide what the code does and make the Dahua SDK and archive search code hard to maintain. Rename them to descriptive names without changing behaviour.

Today `EnsureReadOnlyDahuaSdk` passes the field `dc` to `NETClient.Init`. The constructor assigns `dc` and `rc` as no-op delegates and keeps them in fields so the native SDK's pointers stay valid. `SearchCameraPlatesPage` builds a `jv` object with the search arguments and calls `bsy()`, which reads the unfinished cameras and merges rows by plate. None of those names say anything. I'll rename the fields to `disconnectCallback` and `reconnectCallback`, the class to `ArchivePlateSearchPage`, and its method to `Build`. Elsewhere `bi` becomes `DahuaStoredImageDownload` with a `service` field, and `ParkingDebtPageSize` becomes `PageSize`.

This is a pure rename, so every reference in the partial class files has to change together, or the build breaks. The delegates must still be stored in fields, not locals, so they are not garbage collected while the SDK holds them. The comment above `SearchCameraPlatesPage` needs the new names too. Compiling the project is the main check. Beyond that, an archive plate search should return the same page as before, and SDK initialisation should still succeed.